In GameScene, the results screen's Retry button should reopen the level briefing the way the world map shows it: header, high score, stars, objective icons, pre-level boosters, friends pane and Play, with Play restarting the level. Today GameScene never builds that briefing. Retry therefore has nothing to open, and the booster wiring for the briefing exists only on the map. The Facebook button on the results screen also does nothing yet. The briefing and its supporting pieces need to exist in GameScene just as they do on the map.

Right now the map scene's builder creates the TutorialPrelevel object inline in its main build step. That object carries a "Hand" child with a tutorial_hand UISprite, and its handObject and tutorialTimer fields are set along with a CountdownTimer child. Briefing(ctx), which builds LevelObjectiveScreen as "LevelBriefingScreenPanel", is private. GameScene has no route to either. The briefing probably looks up the TutorialPrelevel and the GravityLevelsPreview singleton at runtime, so GameScene has to build those too.

I'll pull the TutorialPrelevel construction into a public Prelevel(Transform root) that returns the configured component. The map's build calls it with its root. I'll also make Briefing public. Then GameScene's results wiring can call Prelevel(ctx.UIRoot), create GravityLevelsPreview and call Briefing(ctx), and the briefing is built exactly as on the map. Copying the hand, sprite and timer setup into GameScene would also work, but the two copies would drift apart, and the map's version is the one known to work. The booster-side part in GameMore (Map) is tagged only for LevelWorldMap. It needs a GameScene ScenePart as well, because it finds the briefing through ctx.Views. The briefing therefore has to be built before that part runs; I'll check the ordering. While I'm in the results wiring, I'll hook facebookButton to ConnectToFacebook.

A test should check three things. The map still ends up with one TutorialPrelevel that has its Hand and TutorialTimer. GameScene now contains LevelBriefingScreenPanel with its booster buttons under MainView/BoostersContainer. Retry opens that panel.